The add-ons page wires up its buy and restore buttons with anonymous async lambdas inside the constructor. Each buy lambda captures the loop's product id. This makes the constructor long, is hard to step through or put a breakpoint on, and doesn't match the named-handler style we are moving to across the views, such as the flyout menu. Please give the buttons named event handlers. Purchasing, restoring and the status label text must behave exactly as they do now.

The constructor currently builds one button per entry in productIds. Each button gets an async lambda that awaits billing.PurchaseItem with that product id and App.aotk, calls Unlock on success, and then copies billingStatus into lbStatus. The restore button's lambda loops over productIds and awaits billing.WasItemPurchased for each one. It unlocks what comes back true, appends billingStatus plus a newline each time, and finally shows the trimmed text. The logic is fine. The only awkward part is that every buy closure depends on capturing productId from the foreach, so a single shared method has no way to know which product was tapped.

I'll have each button carry its own product id. Button has no general-purpose tag, but ClassId is a plain string property on every element, so it fits this job. The shared buy handler casts sender to Button and reads ClassId. I could use CommandParameter with a command instead, but that would pull in ICommand plumbing for no benefit. The restore handler needs no per-button data; it just iterates productIds, which the constructor already reads, so it is probably a field. Both handlers stay async void, which is normal for event handlers. EventArgs needs using System.

A test should check two things. Tapping each buy button must pass that button's own product id to PurchaseItem. Restore must still produce one status line per product, with the trailing newline trimmed.